In the kitchen space view, food icons pile up in the icon area. Each time the space is rendered in the cooking or finished state, another food cell is added next to the ones already there. Going back to an empty state also leaves the old icon on screen. The icon area should show exactly one food cell for the current recipe, and none when the space is empty.

Right now SetFoodImage instantiates a foodCellPrefab and parents it under iconImageAreaGameObject on every call where the food is defined. It never removes the children that are already there. The existing comment admits this: every Render in a finished or cooking state adds one more cell. The branch that hides the space-not-found objects and calls ChangeButton(false, false, true, false) also never touches the icon area, so a stale food cell survives there.

I'll add a small helper that destroys every child transform of iconImageAreaGameObject. I'll call it at the top of SetFoodImage, before the food lookup, and in that branch just before ChangeButton. Clearing at the top of SetFoodImage also means that if GetCookingRecipeFood returns an undefined food, the area ends up empty rather than showing an old recipe. Destroy is deferred until the end of the frame, but the new cell is parented right away, so the old children disappear within the frame. I'll also update the comment.

A test should render the cooking or finished state several times and check that the icon area ends with exactly one food cell. It should then switch to the cleared state and check that the area is empty.